The test helper that starts a program and writes its Config.ini always writes a numeric Port line, even when no port is passed, so it writes "Port=0". There is no way to test the server with an empty Port setting. We need to check that the server then falls back to its default port.

The Programm constructor writes Config.ini whenever a host is given. It builds the Port line by concatenating the port argument, so the default of 0 ends up as "Port=0". On the server side, the current parsing of the Port value would accept that 0 and overwrite the default of 8080. So a test that omits the port can never exercise the case where the ini has no usable port. I want the Port line to be empty when no port is passed (port > 0 is false), so the server's parse fails and the default remains. I considered leaving the Port line out entirely, but an empty value is closer to an ini that a user has left blank, and the file keeps the same shape.

The server's Main also has to change. It should assign _port only when TryParse succeeds, because a failed parse currently zeroes the out variable, and that would wipe out the default. The doc comment should say that omitting the port leaves it empty. The test should start the server with host "127.0.0.1" and no port, then wait for output containing "8080". The port may be free or already taken, so the test should pin only that the default port appears in the output.